The hunt-line test is flaky at the sign-up step. When the second player signs up, the line opens straight away, and the sign-up notice can be replaced before any screen shows it. The test then waits for text that never appears. It should accept either outcome.

Right now, each player opens function 79003012 and clicks m_uiChanceBtn. The test then waits for the exact m_uiTipsLabel text "Signed up: you enter when a line opens." That works for the first player. For the second, the sign-up probably fills the line, so it opens at once, and the line's countdown can take the notice's place before a screen captures it. The exact-text wait then hangs until it times out. The failure depends on timing, not on the game being wrong.

I'll use the predicate form of WaitFor and accept either the tips notice or m_uiCountDownLabel starting with "The line closes in ". I'll give it a label, "signed up", so a failure is readable. I match only the countdown's prefix because the remaining time changes. A comment will say why both are accepted. I'm keeping the wait rather than dropping it, so it still proves the click had an effect before EnterHuntLine runs. Nothing else needs to change.